Several Centiliters conversions in the Volume namespace refer to the Liters constants through the bare prefix `Volume`. Inside this namespace that prefix probably no longer binds reliably to the Volume namespace, so these references break the build or point at the wrong place. The same problem shows up in sibling unit files. The affected conversions divide the cubic-centimeter, UK gallon, US gallon and cubic-inch results, and one divides the raw input. They should resolve unambiguously to the Volume namespace's Liters class again. Their numeric results must not change.

Five methods in this file build their divisor by calling `Volume.Liters.GetConstant` with fixed arguments. They pass it to `ViscosityDynamic.KilogramsPerMeterSecond.Divide` together with either an intermediate result (`ToCubicCentimeters`, `ToGallonsUK`, `ToGallonsUS`, `ToCubicInches`) or the raw `Centiliters` input. Because the code already sits in `EvreVo.UnitConversion.BigDecimalLibrary.Volume`, the simple name `Volume` is looked up from the innermost scope outward. Something else named `Volume` is probably now reachable first, so the qualifier stops resolving to the namespace. I still need to confirm exactly what captures it.

My fix is to anchor each reference at `BigDecimalLibrary.Volume.Liters`. `BigDecimalLibrary` is an enclosing namespace, so the compiler finds it while walking outward, and `.Volume` below it is unambiguous. I could drop the qualifier and write `Liters.GetConstant`, because Liters is a sibling type. That is the approach used in Terabytes, where `DataStorage.Terabytes.ToBytes` becomes a plain `ToBytes` call on the same class. But Liters is a different class, and its name could collide just as easily. A fully spelled `global::EvreVo...` path would also work, but it is longer than needed. Qualifying from `BigDecimalLibrary` matches what I'm doing in AcreInches and CubicMicrometers, so the pattern stays uniform across the Volume files.

Nothing about the arithmetic changes. The `GetConstant` arguments, the dividend chosen in each method and the `format` passed along all stay the same. The rounding the comments describe still applies in the same way: for example, dividing the already formatted cubic-centimeter value, or carrying the quart and gallon steps' rounding. I shouldn't touch that behaviour here. The other references in this file that start with a different namespace prefix, such as `ViscosityDynamic` and `Mass`, still need a look in case they are hit by the same lookup problem. Any remaining bare `Volume.` prefixes in other Volume-namespace files also need the same treatment. The Terabytes file also drops two unused `using` directives, which is worth checking for similar leftovers elsewhere.

For testing, the main check is that the project compiles cleanly. A regression test should pin the outputs of the five affected Centiliters conversions, including the one feeding `ToKiloliters`, for a few inputs and formats. That shows the values still match what the Liters constants produce. It should include at least one format with few decimal places, so that the intermediate-rounding behaviour is locked in as well.